Registering items under a key path that overlaps an existing registration silently wipes data. If a deeper path was registered first, or items already sit at a shorter prefix, the new registration discards them. Existing registrations should always be kept intact.

The lookup walks registryKeys through nested Hashtables. When an intermediate slot does not cast to Hashtable and ensure is set, it writes a fresh Hashtable into that slot. It does this even if the slot already holds something else, such as an ArrayList of items registered at a shorter path. The final key has the same flaw. The comment there already admits that a Hashtable left by a deeper registration gets replaced by a new ArrayList, which throws away the whole subtree. The root cause is that "the cast failed" is being treated as "the slot is empty".

I'll create a new container only when the slot is actually empty (table[key] == null). For intermediate keys I add a key == null short-circuit, so that case behaves as before. When the slot holds the wrong type, next or itemList now stays null instead of overwriting. I still need to check that the code after the walk and the callers handle a null result with ensure set, since before they always got a container back. I'll also update the comment. Tests should register a deep path and then its prefix, and the reverse order, and assert that both sets of items survive and the conflicting call does not throw.